The closing summary totals for an account code come out wrong. Debit and credit amounts are picked up from rows whose account code merely contains the code somewhere inside it. Only rows whose DEBIT or CREDIT code begins with that code should count, so each account or group total is correct.

Right now the loop over the rows selected from ClosingTable by strWhr adds each row's AMOUNT to listTempRow[0] when the DEBIT column's text contains sCode. It does the same for listTempRow[1] when CREDIT contains sCode. A substring match is too loose for hierarchical account codes. A short code like "12" also matches "312" or "5120", so unrelated accounts leak into the debit and credit totals. The intent is probably a prefix match, where a parent code gathers its children. I am switching both checks to StartsWith(sCode) so that only codes beginning with sCode count.

An exact equality check would be stricter, but it would drop child accounts that the roll-up probably needs. Both the debit and credit branches must change together so they stay consistent. I should check that the strWhr filter does not already do this narrowing. StartsWith with a string argument is culture-sensitive. That should not matter for numeric codes, but it is worth noting.

A test should give sCode "12" with rows coded "12", "1201" and "312". It should confirm that only the first two add to the debit and credit totals.